When the plug-in invokes the registered SE message callback, the handler's reply string never reaches the plug-in. The response buffer the plug-in passes in is left untouched, so the native side always sees an empty or stale reply. The reply should be written into the plug-in's buffer as a null-terminated string, respecting the buffer size the plug-in states.

Right now the `_fnsecallback` delegate and `FNSECallBack` declare the response parameter as `byte[]`. Inside, the code assigns `response = Encoding.UTF8.GetBytes(resp)` and `repLen = response.Length`. Both assignments only rebind local parameters. Nothing is copied back into native memory, so the handler's answer is lost. A marshalled `byte[]` on a reverse-P/Invoke callback also has no known length for the marshaller, so it isn't a usable view of the caller's buffer anyway. The fix is to take the buffer as `byte*`, matching how `strmodule`, `action` and `data` already arrive. The delegate and the static method must change together so the signatures stay in step. Then I copy the encoded bytes in with `Marshal.Copy` and write a terminating zero.

`repLen` is the capacity the plug-in offers. I only write when `reply.Length < repLen`, which leaves room for the terminator. I skip entirely on a null pointer. A reply that doesn't fit is dropped, not truncated. Truncating UTF-8 could split a multibyte character, though that choice is debatable. The method still returns 0 in every case. A test should confirm that a short reply lands null-terminated and that a reply of length `repLen` or more leaves the buffer untouched.